The service result helpers have unreadable names. The method that builds a failed result and the method that reports whether a result succeeded look like random strings of x's and underscores. Every call site is hard to read as a result, and it is easy to mix them up with the other helpers that are named the same way. Both should have clear, descriptive names, and every caller across the codebase should use them. Behaviour must not change. The point is readability and safer upkeep of the error-handling paths, not new logic.

Error handling in this file runs through the generic ServiceResultBase type. Two members carry most of the load: a static factory that wraps a set of error strings into a failed result, and an instance check that answers whether a result succeeded. Their current identifiers say nothing about what they do. In the exchange-data check, the request flow, the paging loop over pageResult and the windowOpenDateTime guard, a reader has to already know which opaque name means "make an error" and which means "did it work". Sibling members such as the conversion call on requestResult and the other flag checks look just as opaque.

I'm renaming the two members to CreateError and Succeeded. I'm not adding wrapper methods next to the old names, because keeping both would leave two ways to do the same thing. The meaning stays the same. Call sites that negate the check keep the negation, so `!pageResult.Succeeded()` still takes the early-return error branch. The arguments to the factory stay untouched, including the decoded messages, the prior error forwarded through pageResult.Errors.FirstOrDefault(), and the `(List<string>)null` overloads elsewhere. The other opaque members on the same type are out of scope for now, and I'm leaving them as they are.

Because these members live on a shared base type, the rename has to happen on the declaration and at every caller in the same step, or the build breaks. The attachment, thought, link and access-check code all use these members too. So do the places that call them through a fully qualified ServiceResults.ServiceResultBase, and those need the same edit. The compiler will catch any call site I miss. Existing tests that cover the failure paths should pass unchanged: a failed page fetch should still return an error built from the first page error, and a missing open date should still produce an error result.